The import control code is cluttered in ways that make it harder to read and maintain. Almost every Excel-loading method creates an empty DataTable only to overwrite it on the next statement. The force-import parameter is misspelled, the logistics send method name carries a typo, and there are small leftovers: a redundant cast, a stray double semicolon, a needless temporary in the constructor, and an unused type lookup in the business factory. I want these cleaned up so the code reads cleanly and names are spelled correctly, with no change in import behaviour.

The import control has many near-identical "load the Excel file" methods, for eshop goods, store relations, orders, logistics, relations, goods, suites, logistic costs, stores and the generic bus-based path. Each one declares `DataTable dt = new DataTable();`, sometimes several lines before it is used, and then assigns the result of `XlsHelper.ReadExcel(...)` to it. The first allocation is never read, so it is dead work and makes a reader wonder whether the empty table matters. I want each of these to declare `dt` directly from `ReadExcel`. For the methods where the declaration sits above `currentTpl` and `ImportUtils.IsFileInUse`, I need to make sure the new declaration goes after those calls, because the read depends on `currentTpl.SheetName`. The order of template lookup, file-in-use check and read stays as it is.

The naming fixes are the other visible part. `SendData` takes a flag called `isFore` that is passed to `DoPost` as 1 or 0. It means force, so I rename it to `isForce` along with its XML doc param tag. The rename is local to the method, so nothing else needs to change for it. The private `LogticsSendDataToCallaRa` becomes `LogisticsSendDataToCallaRa`. It is private, so the only caller to update should be the one in the logistics import flow that passes `QqdImportMethod.ERP_Logistics_Import`. I should still search the project for any other reference before renaming. I am leaving `ImportLigistModel` alone, because renaming a type reaches into other files and is a bigger step than this cleanup.

A few one-line leftovers go too. The `ImportControl(ApiName)` constructor stores `CreateInstance` into a local `bus` and then copies it to `_bus`. Assigning `_bus` directly keeps the null check and its "方法未实现" exception unchanged. `StoreRalationImportProfile` has a doubled semicolon. In the relation send loop, `((BaseImportModel)item).SepIndex = i` casts something whose static type probably already exposes `SepIndex`. I need to confirm that the list's element type derives from `BaseImportModel` before dropping the cast, or it will not compile.

In `BusinessManager.CreateInstance`, the factory fetches the named instance, calls `GetType()` into an unused local, and returns the object. I want it to return `ObjectFactory.GetNamedInstance<T>(importMethod.ToString())` directly. There is one subtle edge here. If the container ever returned null instead of throwing, the old `GetType()` call would have thrown and landed in the catch block, while the new code hands null straight back. The container probably throws for unknown names rather than returning null, and the constructor already treats a null `_bus` as "not implemented". Still, I should check what the catch block returns so both paths end in the same place.

I considered going further and pulling the repeated Excel-load-and-validate sequence into a shared helper, since the methods differ mostly in template source and starting row. I'm not doing that here. The `DataBeginRow` / 0 / 1 arguments and the following column checks vary per method, and merging them carries more risk than a purely mechanical cleanup should. Keeping each method's shape intact makes review easy.

This is meant to be behaviour-neutral, so tests should pin down that nothing observable moves. An Excel import for each type should still load the same rows and still throw "选择的数据文件与模版不匹配" when there are no columns. `SendData` should still pass 1 to `DoPost` when forced and 0 otherwise. Logistics import should still reach the renamed sender. Constructing `ImportControl` with an unregistered `ApiName` should still end in the "方法未实现" exception. At a minimum, the project must compile, which also checks the cast removal and the rename.